The test comments refer to plug-ins by bare numbers such as 016 and 007, for example "016's RoofWindowTool" or "Battens all surfaces (007)". Someone reading the tests cannot tell which assembly a number means. The comments should name the plug-ins by their assembly names so that readers can find the code they describe.

In this file, two comments name their source only by a number. One describes a roof window placed as "016's RoofWindowTool" does, with an opening made as "007's opening tools" do. The other is the "Battens all surfaces (007)" case. I don't see anything in the code that maps those numbers to projects. The other test files use the same habit, so I'm renaming across all of them. Here 016 becomes Brivelin.PlugIns.RoofConstruction and 007 becomes Brivelin.PlugIns.RoofConsEx. Elsewhere 037, 034, 039, 013 and 023 map to QuantitySurvey, Quantities, StartWizard, CygnitureImport and Graphics2D, and 014 maps to Brivelin.CyApp. I use the full namespaced assembly name rather than a short label like "roof construction", because it is what someone would search for.

Only comments change. No test logic, assertions or strings move, so the assertions in this file, such as the DoesNotContain check on CreateReplacementTrimmers, are untouched. There is no new behaviour to test, so the existing tests only need to compile and behave as before. Some comments get longer, but the lines stay readable, so I leave the wrapping as it is.